The connector signal index has fallen out of step with the reworked network model and no longer builds or indexes correctly. Signal groups now hold their heads as a plain collection, heads identify their link by connector ID, link geometry is kept under a polyline map, and a connector's source link is read differently. The index must again group heads and outgoing connectors by link and fall back to the network's own geometry. It also needs a default way to load a controller's overlap phase map from its supply files, treated as JSON, so callers without a custom loader still work.

Today the constructor takes the caller's link points or falls back to network.LinkPointsById, and hands the same map to the ConflictCrossingResolver. It builds headsByLink by flattening each group's SignalHeads.Values and grouping on head.LinkID, and connectorsByLink by grouping on connector.FromLinkID. After the model rework these members have moved. Geometry lives in PolylinesById, SignalHeads is iterated directly, a head's link is LinkConnectorID, and the source link comes from connector.StartTick(). That name is unclear, but it is what the model offers for the link a connector leaves. I keep the structure as it is: the fallback still feeds the resolver the same map, and GroupBy keys stay unique, so ToDictionary still cannot throw.

For the phase map I want a default factory method on the index that takes a VISSIMSignalController. It tries SupplyFile1, then SupplyFile2, and skips empty entries. A relative path is joined to the context string taken as a directory, unless context is empty. The first file that exists is read and passed to OverlapPhaseMap.FromJson. I prefer failing loudly to returning an empty map. If neither file exists it throws FileNotFoundException naming SupplyFile1, and that name may itself be null or empty. Bad content probably throws from FromJson. This needs System.IO. I still need to check where the factory gets wired in as the default when no loader is passed.

Tests should cover these cases. A relative path resolves against context, and a rooted one is used as is. SupplyFile2 is used when SupplyFile1 is missing or empty. A missing pair throws. On the indexing side, heads on one connector land in one bucket, every connector leaving a link is listed under that link, and a null linkPoints falls back to PolylinesById.